After encryption, only one entry per model gets the name of its encrypted file. The same model can also appear elsewhere in the model table, for example nested as a sub-model, and those entries may lack the file name. Every place that names a model should point to its encrypted file.

Right now `EncryptModels` encrypts each model once, writes it under `entry.FileName` in `ADBTmpDir` and records its key in `FileKeys` by `entry.Id`. It probably works from `FlattenModelTable`, which holds one entry per model id. `ModelTable` is a tree, with entries that have `SubModels`, and it probably holds separate entry objects for the same model. Those objects likely never receive the encrypted file's name. Anything that reads the tree later could then miss the file or see a wrong name.

I don't want to encrypt again for each occurrence. Instead, after `EncryptModels` and before `AddDeviceKeys`, I'll walk `ModelTable.Values` recursively. For each entry, I look up its id in `FlattenModelTable` and copy that entry's `FileName`. Ids not found there stay as they are. I still need to check whether `SubModels` can be null, and whether the tree can contain a cycle. A test should check that a model that is both top-level and nested under two parents ends up with the same file name everywhere.